The map screen controller, like several other scripts, is full of bare literals that encode game-wide facts. Scene names appear as "menu", "map", "special_season" and "seafriends". The success code from a login response is written as 10. There are 40 levels per season and 53 seasons. The same values are copied across the menu, field, saved-fish, quest and app code. Changing a scene name or the level or season count means hunting down every copy, and it is easy to miss one and get silent mismatches. These values should be defined once and referred to by name, with behaviour unchanged.

In MapGUIController, several checks and actions rest on magic values. The motivation window is skipped when `PrevSeneName` equals "special_season". `OnLoginFinished` treats `loginResponse.Code == 10` as success. `RefreshButtonsGraphics` loops `i < 40` over `_bController`. Going back loads "menu", and the seafriends button loads "seafriends". The reset path writes "map" into `PrevSeneName`. `ShowOpenSeasonWindow` only opens when `seasonToOpen < 53`. MenuGUIController writes "menu" into `PrevSeneName`, so the string comparison here only works while both files spell the names the same way. That coupling is the real hazard.

I'll give each value a single named home next to the concept it belongs to. Scene names go on AppController, since it owns `LoadSceneAsync`. The success code goes on BaseResponse, and the illegal-token code that the menu checks goes on LoginResponse. The level count goes on PlayerData, and the season count goes on UserData. I'm not using a separate global constants class: keeping each constant beside its owner makes it discoverable from the call site. The values must stay exactly as they are: 10, 40, 53, and the same scene strings, because scene loading depends on names matching the build settings. "seafriends" becomes a fish-scene constant, and its value has to stay "seafriends".

The same literals appear elsewhere and must change together. These are the menu controller, FieldWindowsHelper, SavedFishesController, LooseWindow, UserDataHolder (`levelNumber / 40` and the `Season[53]` reset), QuestWindow, and AppController's level-number helpers. Other files probably hold more copies and still need a search. The loop bound assumes `_bController` has at least as many entries as the level count, the same as before. A test should check that each scene constant equals its old string, that the level and season counts are still 40 and 53, and that `GetSeasonNumberFromLevel` and `GetReadableLevelNubmer` return the same results as before.